Several gameplay scripts fetch components through redundant hops. They call `.gameObject` on something that is already a GameObject, or call `GetComponent<Image>()` on a field that probably already holds the Image. This clutters the code and hides what each field really is. Strip these redundant hops across the project without changing behaviour.

In RedGolemMovement's setup, `player` and `gameSceneGMGameObject` come straight from `GameObject.FindGameObjectWithTag`, so they are already GameObjects. Calling `.gameObject` on them just returns the same object before `GetComponent<Transform>()` or `GetComponent<GameSceneGM>()` runs. Dropping that hop gives the same references with less noise. The same pattern recurs in BlueGolemMovement, PinkQueenWormMovement, RedDragonMovement, EnemyHealth, EnemyAttack, RedDragonAttackManager and FallingObject, so I'm doing them all in one pass rather than leaving the codebase inconsistent.

A few neighbouring cleanups fit the same theme. In StageSelectingManager and StoreManager, `GetComponent<Image>()` and `GetComponent<TitleSceneGM>()` are called on fields that are probably already typed as those components. I should confirm those field types before dropping the calls. `EndAppPanel.gameObject.SetActive` is probably in the same situation. The `string.Format` wrapping a plain concatenation in EnemyHealth also goes, since it adds nothing. Null handling is unchanged: a missing tag still throws at the same spot. A play-mode check should confirm the enemies still track the player and the health text still reads "current / max".